Two wish-page bugs. First, when the 19:00 slot arrives, the drink wished since 18:00 is re-rolled, so the player sees it change. It should stay the same. Second, opening the wish page (or the calendar) with no caller after an earlier caller makes close re-show that stale caller instead of the main page.

In the branch that moves m_foodTyge to 7, the code calls RandomWishWater and overwrites WishWaterID whenever the type is not already 7. That includes the case where it is 6, meaning the 18:00 slot already rolled a drink. So the drink changes under the player. I want to keep the stored drink when coming from slot 6. It should only be rolled when that slot was skipped. The WishFoodID delete and the switch to 7 stay unconditional.

OpenWishFoodPage assigns m_callTarget only inside the null check. A null CallTarget therefore leaves the previous caller in the field, and closing shows it. I will assign it before the check. CalendarManager.OpenCalendarPage has the same pattern and needs the same fix. Probably the close handlers already fall back to the main page when the field is null, but that needs a look.

Tests should cover two things. The water ID read at 52201 must equal the one at 64801 across several days. Also, an open with a null caller after an open with a real caller must leave that earlier caller inactive on close.